When an error information popup is shown after an earlier information popup that set a button command, pressing the error popup's button runs that stale command. The error popup's button should only dismiss or do nothing extra, never re-run an unrelated earlier action.

ShowErrorInformationPopup reuses the shared PopupPage and sets SvgName, ButtonText (falling back to AppResources.ImageGallery_Tamam) and Message before pushing it, but it never touches ButtonCommand. Its own doc comment admits this: the button runs whatever command an earlier information popup assigned. Because PopupPage is probably a single shared instance, state from a previous popup leaks into the error popup, so tapping the error popup's button could repeat some earlier navigation or action.

The smallest fix is to set PopupPage.ButtonCommand to null in this method before pushing, and to rewrite the summary so it says the command is cleared. I keep the existing signature rather than adding an optional command parameter, since callers don't need one here. I should still check that the popup's button handles a null command, for example by just closing. A test should show an information popup with a command, then an error popup, and confirm that pressing the button does not run the first command.